When an exception is caught in the error handler, building the error message can itself throw. Extracting the line number from the stack trace fails whenever extra text follows the number. The handler should still produce its message, falling back to line 0 if no number is found.

Right now lnLine starts at 0. When the stack trace matches the pattern from StringStore.Get(696) at a non-zero index, the code takes the substring that begins 6 characters past the marker from StringStore.Get(707) and passes all of it to System.Convert.ToInt32. That substring runs to the end of the trace. If the trace has further frames or any other non-whitespace text after the digits, the conversion throws a FormatException inside the catch block. That is the root problem: the error handler crashes while trying to report an error.

I'll keep the marker lookup and the +6 offset as they are. From that substring I'll take only the leading run of digits with a regex anchored at the start, and parse it with int.TryParse into lnLine. If nothing matches, TryParse gets an empty string and lnLine becomes 0, which matches the existing default. A very long digit run that overflows int also gives 0 instead of throwing. I'm not wrapping the conversion in a try/catch, because that would be clumsier and would still discard a valid number that has text after it. Tests should cover a trace with several frames, which should yield the first frame's number, and a trace with no digits after the marker, which should yield 0 and no exception. gcErrormessage is built the same way as before.